When a cross-conversion table download fails, or returns an empty result after the retries run out, the app ends up with no cross units at all, even though it had a working table before. A failed refresh should keep the previously loaded table usable instead of wiping it.

In OnDownloadCrossConversionCompleted, the first thing I do is call myCrossUnits.Clear(), before checking whether e.Error is set or e.Result is empty. On that failure path I retry while myCCRetries++ < 3, and once the retries are used up the collection just stays empty, as the comment says. So any transient network problem throws away a perfectly good table that was loaded earlier. The same clearing also runs before the retry even starts.

I'll move the Clear so it runs only on the success path, right after XDocument.Parse succeeds and just before ParseCrossUnitsXml. Doing it after parsing means a malformed response that throws in Parse also leaves the old data in place. I'll update the comment so it says the previous table stays in use. One edge case still needs a look: if ParseCrossUnitsXml itself throws partway through, the table would be partly filled. A test should check that a failed download with a preloaded table still leaves those entries there after all retries.